The company profile's postal code is not stored reliably. CodigoPostal is a string property and is read back as a string, but on insert and on update it is sent to the database as a number. A code with a leading zero, such as "06600", can therefore be changed or refused on the way in. Postal codes should be saved and read back exactly as entered, on both insert and update, because the company profile appears on documents.

In CLS_CompanyDAO, both the insert path and the update path build a list of CLS_FieldValues, one per column. Every company field goes in as ModEnums.FieldType.Texto except CodigoPostal, which goes in as ModEnums.FieldType.Numero. A comment already calls this out: the property and the value read back are strings. How a Numero value is formatted into SQL probably depends on the helper behind CLS_FieldValues, and I still need to check that. Passed unquoted, "06600" would turn into 6600, or become a type error if the column is text. That fits a postal code that is fine for "44100" and comes back wrong for Mexican codes that start with zero.

The fix is to send CodigoPostal as Texto in both places, the same as RFC, the phone numbers and Estado. I won't try to turn the value into a number or pad it on read. A postal code is an identifier, not an amount, and the class already treats it as text everywhere else. The insert site and the update site each need the change, or the two paths would still disagree. The comment that explains the odd case goes, since the case itself goes. I should also look at the column type in the schema. If it is numeric, text with a leading zero would still lose the zero, and I haven't checked that.

The company profile test should insert a profile with a leading-zero code, "06600", and assert that GetEntityObject returns it unchanged next to the other fields. That covers the insert path. Ideally another assertion would cover the update path too.